MessageBox popups opened during tests do not get destroyed when they close, so they stay in the scene. Later checks see stale boxes. An example is the check that no MessageBox remains open after confirming or cancelling a gem purchase. Closed message boxes should leave the scene like the other test popups do.

The test setup has a fixed list of popup prefabs whose UIPopup gets DestroyOnClose set to true: ResponseEquipPopup, ResponseCardPopup, PromotePopup and EquipDetail. MessageBox is not on that list. The shop test clicks OK or Cancel on "UI/MessageBox(Clone)" and then asserts that Open<MessageBox>() is empty. Because that call finds only active MessageBox objects, a closed box that is only deactivated would not count there. AccountTests also looks up message boxes by their text, so a leftover box could match the wrong one.

The simplest fix is to put "MessageBox" into the same loop over the Prefab(...) names, so it follows the convention already used. I don't want to add special cleanup inside each test. The tests should then pin down that a confirmed or cancelled MessageBox leaves no instance behind and that a new box shows the expected text.